Nickname parsing in the server replies crashes when a fixed-width name block contains no zero byte. This can happen when a name fills every byte of its field, for example the friend cancel and delete replies, the stage start and social point replies, and the guild, ranking, raid and PvP records. The parse throws instead of producing a name, so the whole reply is lost. A name block without a terminator should be read as a name made of the whole block. Blocks that do contain a zero byte should still be cut at the first one, and every other field should parse exactly as before.

Every nickname field is read the same way. The parser reads a fixed block of bytes (NickNameLength + 1 here, or 19 in the guild and ranking code), decodes the whole block as UTF-8, and cuts it with Substring(0, IndexOf('\0')). When the block holds no zero byte, IndexOf returns -1 and Substring(0, -1) throws. The stage start and social point replies always read the name block, so any of those replies can fail this way. The friend cancel and delete replies read it only on success. When they do not, friendNickName stays null, and that behaviour stays.

I will replace the cut with Split('\0')[0]. It returns the text before the first NUL, and the whole string when there is none. A NUL in the first byte gives an empty name, as it does today. I could guard IndexOf with a check for -1, but that repeats a condition at every call site. TrimEnd('\0') would behave differently when stray bytes follow the first NUL, because the current code drops those bytes and TrimEnd would keep them. Split keeps the first-NUL rule in one short expression.

ReadBytes still consumes the full block, so the fields that follow, such as ep, epLeftSec, totalScore and characterID, stay aligned. A name that fills the whole block may end in a broken multibyte sequence, which decodes to a replacement character. I accept that. The same pattern appears in many other nickname parsers, so I will change all of them and rewrite the comments that say Substring throws. The message and notice fields are outside this task.

Tests should cover four cases:
- A block with no zero byte gives the full decoded name.
- A NUL in the middle cuts the name there and ignores the bytes after it.
- A leading NUL gives an empty string.
- The field that follows the block still reads the right value.